The names in the form's WebView setup and trade loop are hard to read and to search for. The startup method carries a misspelled name. Its locals look like private fields and say nothing about their purpose. The count read from NoT is called `usercov` in every ask and bid branch, which does not say it is the number of trades to place. Anyone changing this code has to work out these meanings first. The names should be readable and consistent, and nothing the form does, shows or sends to the page should change.

Today InitOTC awaits a private method named `initizated` before it calls Navigate on webView21.CoreWebView2. That method puts a hard-coded folder path in `_WebViewDic` and passes it to CoreWebView2Environment.CreateAsync. It keeps the result in `_WebViewEnvironment`, hands that to EnsureCoreWebView2Async, and then sets the WEBVIEW2_USER_DATA_FOLDER environment variable to the same path. The method name is a misspelling. The leading underscores suggest fields when these are method locals. The locals are really a user data folder and an environment, so I am naming them `userDataFolder` and `environment`, and the method `InitializeWebView`, which says what it does.

The trade logic has the same problem repeated. There are three threshold blocks: one matches ask or bid of 99 down to 95, one 99 down to 97, and one 99 and 98. Each block has an ask branch and a bid branch, and each branch reads `(int)NoT.Value` into a local called `usercov`. That value is the loop bound, it is checked in the early `break` when the index reaches the count minus one, and it is the number written into endP.Text with " Trades done". I am renaming all six declarations to `tradeCount`, since it is the number of trades placed in the batch. Some branches declare it with `var` and some with `int`. I am keeping each as it is so the change stays a pure rename.

I thought about going further, because the code invites it. The six branches are nearly identical and could collapse into one helper that takes a direction and a threshold. The same endP.Text assignment appears in every candleHR case and again after them in some branches. That restructuring would change control flow, and it is much harder to check by eye that behaviour is the same. So this pass is names only, and the loop variables `tx` and `i` stay untouched. Keeping the edit mechanical means every substitution is one-for-one and anyone can check the whole change by reading it.

For edge cases, the rename must not change meaning anywhere. `tradeCount` is declared inside each branch, so the six copies cannot clash with each other. I still need to confirm that nothing else in the class, including any other partial file of the form, already declares `tradeCount`, `environment` or `userDataFolder` in a scope these would shadow. `environment` worries me most, since the method also calls the static `Environment.SetEnvironmentVariable`. C# is case-sensitive, so the lowercase local does not hide the type, but I will watch for that when I build. The behaviour around NoT being 0 stays as it is, with the loop skipped and the batch still marked finished. That is a separate question from this change.

Beyond these edits, `initizated` is private, so its callers must be in the same class. The only call site I know of is in InitOTC, but I will search the class, including any other partial file, to be sure no other method calls the old name. The string "WEBVIEW2_USER_DATA_FOLDER", the path literal and the " Trades done" text stay exactly as they are. No designer file or event wiring should refer to these names, because they are a private method and locals, not controls or handlers. The existing comments still read correctly with the new names.

There is probably no automated test around this form. The main check is that the project compiles with no leftover reference to the old names. A useful behavioural check would fix that endP.Text ends up as the NoT value followed by " Trades done" after a batch, and that the WebView still starts with the same user data folder before navigation. Both should come out identical before and after.